The radius reported for a bar's points is wrong for straight and bent bars. GetRadius always measures from the centre of the points' XY box to the first point. For a straight or bent bar, which has no arc at all, that still gives a non-zero "radius". Callers then treat such bars as curved. The radius should be the circle's radius only when the points really lie on a circle, and zero otherwise.

GetRadius takes the boundary box of the points, finds its XY centre and returns the distance from that centre to points[0]. Nothing checks whether the points are actually on a circle. A straight bar or an L or U shape still yields a positive value, roughly half the box diagonal, so any caller that reads a positive radius as "this bar is curved" gets the wrong answer. I keep the same centre and radius estimate, and return it only when the points pass two checks. First, every point must be within REXGeometry.EpsilonLength of that distance. Second, at least one point must lie strictly inside the box in both X and Y, again by EpsilonLength.

I need the second check because a straight or bent bar has all its points on corners of its box, and those corners are equidistant from the centre, so the first check alone would pass. A true arc sampled past its extremes has interior points. A polygon whose vertices happen to be concyclic would still pass, which is probably acceptable here. Callers that branch on the radius should be reviewed. A test should assert 0 for straight and L-shaped bars and the true radius for a sampled arc.